When a level is being watched, the console trace shows customers arriving, waiting, being served and leaving, plus coins picked up. It says nothing when a dish is thrown in the dustbin. It should also report dustbin discards and the coins the last discarded dish cost, so lost dishes can be followed while playing.

PrintLevel already follows a pattern for coins. It keeps the last value seen in a static field, lastCoins. When GameManager.coinsCollected goes above that value it prints a line, and then it stores the new value. Discards go into Global.discardDishesIntoDustbinInALevel and the lost amount into GameManager.coinsLost, but nothing watches either one. I'll add a static lastDiscarded and handle the discard counter the same way. The line will give the count and, in brackets, the coins lost. From the Tex-Mex test, coinsLost holds the price of the one dish thrown away, so I label it as the last one's coins. I watch the counter and not coinsLost, because a dish could cost nothing, or two dishes could cost the same. Using a strict "greater than" means a counter reset between levels prints nothing, and the stored value then follows it back down. A test could drop one dish in the dustbin and check that one line appears showing a count of 1.